The main form's file still imports a long list of namespaces: the many galriVik view groups, XObrasPro, the Verifactu client, TiendaConfiguracion, MetodosImpresion and several TiendaNegocio and TiendaComun sub-namespaces. These probably no longer belong to this trimmed-down application. As long as the file asks for them, it ties the shell to modules we no longer ship, and it probably stops the build. The file should import only what it actually uses, so the shell compiles on its own and stays readable.

Today the file's header imports BusinessObjects, TiendaDatos, DevExpress bars and docking, editors, grid columns, ControlFormulario, galriVik, LookAndFeel, Skins and TiendaComun. It also pulls in about forty other namespaces: Documentos, Tablas, AppViewModels, every Vistas* group, XObrasPro and its Credential and Turno views, TiendaNet8.AppiVerifactu, TiendaConfiguracion and its private implementations, TiendaComun.Datos and its V2, TiendaComun.Envios.Servidor, TiendaEntidades and several TiendaNegocio areas. The project is being reduced to a small shell with its own login and company selector. Any of those namespaces that no longer exist in the solution would raise an unresolved-namespace error even when the body never touches them. Dropping the unused directives is the honest fix. Stub namespaces or keeping the old project references would only keep dead modules alive.

The risk lies in the body, not the header. I still need to check each remaining type reference in this file and confirm it resolves through one of the directives I keep, or through a fully qualified name. Removing a directive can also change which type a simple name binds to when two namespaces offer the same name. Enumerados is the obvious candidate, and the startup code elsewhere now qualifies it as TiendaComun.Enumerados for that reason. I need to look for similar clashes here. Fully qualified calls such as TiendaNegocio.EmpresaCN keep working without a using.

Related work goes on alongside this: the startup file loses its own stale usings, and its calls to guarda_menu_en_BBDD gain an extra null argument. A test should confirm that the solution builds and the main form opens. It should also walk through login and company and year selection with the same results as before, so no runtime reference was quietly relying on a removed namespace.